Changing the road half-width constants in the village generator has side effects it should not have. When I tune lane or main-street width, other things move too: where the optional parallel lanes sit, how far in from a road's start plots begin, when two plots count as neighbours whose fences meet, whether a yard is deep enough for a fence, and where side decoration spots go. It also makes the two flanking lanes uneven. I want road widths to be tunable on their own, with these spacing values kept fixed and the two flanking lanes placed evenly on either side.

In several places the generator uses the road half-width constants as general-purpose numbers. In one layout the two optional vertical lanes are placed at x = LaneHalf * half and x = -1.5f * half. The second already uses a literal, so the first is clearly meant to be its mirror at 1.5 × half. In the cross-street layout, the optional lane at y = -30 starts at -cross * MainHalf, a multiplier that has nothing to do with how wide the main street is. Plot walking starts at tPos = LaneHalf. The "fences meet" test, both the temporary -2 mark and the later resolution to a real neighbour index, compares the gap between plot ends to LaneHalf. Yard skips the fence when the depth behind the house is below LaneHalf. The side decoration spot is offset LaneHalf plus a random amount.

The root problem is coupling. None of these are road widths. They are a lane offset multiplier, a start margin, a snapping tolerance, a minimum yard depth and a spot offset, and the comments even describe some of them in metres ("starting LaneHalf in from the road start", "LaneHalf of yard"). Whatever LaneHalf and MainHalf hold today, a later width tweak would quietly change plot packing, neighbour fences and fence eligibility, and would shift one flanking lane but not its partner.

I could add a named constant for each role, but they are unrelated, each is used only once or twice, and a name like LaneHalf already shows how a shared name invites reuse by coincidence. So I will write the literal values where they are used: 1.5 for the lane multiplier, the plot start margin, the neighbour tolerance, the yard depth and the spot offset, and 2.2 for the cross-lane start multiplier. That matches the existing -1.5f * half next to it. I will also rewrite the comments to say "1.5 m" so they no longer point at the width constant. The real uses of LaneHalf and MainHalf as road half-widths in the NewRoad calls and in the plaza offset stay as they are.

The two neighbour checks must keep the same tolerance. The temporary -2 mark during plot creation and the index resolution after sorting both decide whether two plots touch. If one used 1.5 and the other something else, a plot could be marked as touching but never get a neighbour, or the reverse. I will change both together. The tPos start and the 4 m stop margin bound the plot walk. With a 1.5 start, a road shorter than 5.5 m gets no plots, which seems right. In Yard, the width check (2 × HalfW + 1.4) is unchanged, and only the depth threshold changes.

Whether generated layouts differ from today depends on the current constant values. I should probably check what LaneHalf and MainHalf are now. If they are not 1.5 and 2.2, existing seeds will produce different villages, and saved or compared outputs may need refreshing. The random draw order is unchanged, because only the values passed along change, not the rnd calls.

A test should generate plans for fixed seeds, then change LaneHalf and MainHalf and check that plot start positions, neighbour links, fence decisions and side-spot positions stay the same. It should also check that when both optional flanking lanes appear, they sit at ±1.5 × half, and that the cross-lane starts at -2.2 × cross. Boundary cases are worth pinning: a gap between plot ends just under 1.5 links as a neighbour and just over does not, and a yard depth just under 1.5 m gets no fence.